The credit note receipt builder holds a throwaway local, `documentDate`, that only copies `createdAt` before it is passed to `SaleReceipt`. Anyone reading the code has to stop and check whether the two values can ever differ. They cannot. I want this pass-through alias gone, and other similar aliases in the codebase cleaned up too. The receipt must keep the same date, totals, note text and fiscal snapshot. The goal is code that is easier to read, with no change in behaviour.

In the credit note path, `documentDate` is set to `createdAt` and is never used again except as the second argument to the `SaleReceipt` constructor. `createdAt` is the same value already used for the Phase One QR payload in `fiscalSnapshot`. Having a second name suggests that the receipt date could differ from the QR timestamp, and it never does. Passing `createdAt` straight in makes it obvious that the printed date and the QR encoding share one timestamp. I leave `customerName` alone. It is also a simple copy of `receipt.CustomerName`, but this cleanup targets only the date alias.

The same pattern shows up elsewhere, so I am doing the same cleanup in several places. `requiredDatabase` feeds `databaseName` in the backup restore. `sourceAmount` mirrors `shiftAmount` in the shift variance settlement. In the fiscal service, `seller2` and `seller3` are chained and then written back to `seller`, and those become reassignments of `seller` itself. In that last case I have to be careful that the fallback reads the commercial registration from the seller after the scheme update. Reassigning `seller` keeps that order. None of these edits should change results, so existing tests on credit note receipts should pass unchanged. A useful test would check that the receipt date equals the timestamp encoded in the QR payload.